The PID tab on the ADAM-4022T page does not reliably show what the module actually holds for its two loops. For the selected loop, the tab should read the loop from the module and show its set point, PV, MV and control mode. MV should be given as a percent of the output's 4~20 range. Switching the loop selector should show the other loop's values. This matters because operators use this tab to check and tune live control loops, so it must reflect the module's real state.

Today the `Pid` part keeps a local buffer of each loop's parameters, sized `PID_LOOP_REGS / 2` per loop. Every accessor (`GetBufferFloat`, `GetBufferInt`, and the setters) indexes it by `(int)i_addr / 2`. The Modbus refresh stores each pair of registers at `(iFirst + i) / 2`. So a `PID_Addr` is treated as a word offset and halved into a slot. The ASCII side is described as reading one parameter at a time with "$AAPRlxx". That is not how the library's ASCII command behaves: "$AAPRl" returns the loop's parameters in one exchange, eight hex digits per parameter, starting from parameter 0. A buffer laid out by halved word offsets does not line up with a reply that comes back parameter by parameter. I believe this is why the page's poll cannot show the loop correctly.

I am changing the buffer to one entry per `PID_Addr`, sized `PID_LOOP_REGS`, and dropping the halving everywhere. This is simpler than keeping the halved layout and translating the ASCII reply into it. The Modbus path keeps its register block at 40001 + l x 200 with two words per value, high word first, and now stores at `iFirst + i`. The ASCII read becomes the single "$AAPRl" exchange, while writes stay per parameter with "$AAPWlxx". The class summary needs rewording to match. `FormAdam4022T` and the simulated module probably need a look too, so that the poll fills the buffer through the new read.

A test should drive the real form against the simulated COM module. It seeds loop 0's set point (42.5), PV (33), MV (8) and a mode value of 2, and gives loop 1 only a set point of 61. It then selects the PID tab and invokes `timer1_Tick`. It should pin the values "42.500", "33.000", "25.000" and "Manual". The "25.000" confirms MV 8 is scaled across 4~20. After switching `cbxLoop` to loop 1, it should pin "61.000" and "Auto", so that the second loop's block is read separately from the first.